The database column sizes for JobType and StateDescription on TaskJobStatus are hard-coded as 255, separately from the size constants the class already publishes. Changing a published size would leave the persisted column unchanged. The stored size should always match the declared one.

Right now TaskJobStatus exposes size constants alongside its properties. I can see StateDescriptionPropertySize set to 255, and there is probably a matching JobTypePropertySize near the JobType property. Yet both DevExpress.Xpo.Size attributes pass a literal 255. The values agree today only by coincidence. Anyone who changes a constant, say for validation or UI limits, would get a mismatch with the schema XPO generates. Since the constants are compile-time ints, they can go straight into the attribute arguments. That makes the constant the single source of truth. I prefer this to adding comments or pointing the constants at the attribute value.

Behaviour should not change, because both constants are 255 now. I still need to check that JobTypePropertySize exists in this class and equals 255. If it differs, the column size changes and a schema update follows. A test could read the Size attribute through reflection and assert it equals the matching constant for both properties.